The calculator sometimes offers a processor that cannot actually handle the cameras. This happens when a processor has no group pairs, or when not even one camera of a group fits on a single computer. In those cases the processor is still treated as a valid option: the calculation returns a system with zero units, and that system passes the limit check. Such processors should yield no system at all, so they never show up as a variant.

Right now GetCountSystems always returns a CalcSystem. An empty UnionGroups list gives a fresh system with no Proc and Count 0. When the sorted list's heaviest group has OneCompFitCam equal to 0 and there are no computers yet, the method returns the partly filled sys, whose Count is still 0. The caller in the processor loop only checks `sys != null`, so both zero-count objects pass the limit test and become variants. I'll return null in both places. The caller already treats null as "no system", so this needs no new flag and no extra Count==0 check at the call site. Returning null also matches what the null check was evidently meant for. The caller's comment needs rewording to match.

The other calculation path that builds a system from UnionGroups has the same empty-input behaviour. It should return null too, and bail out as soon as any group's OneCompFitCam is 0. Other callers of these methods probably assumed a non-null result and should be checked. A test should hand GetCountSystems a single pair whose per-camera load exceeds what one computer can hold and assert that the result is null.